Counting Quick Info lines fails when the localized "Expands to" label cannot be looked up, for example when the Visual C++ resource strings are unavailable. It should still return a correct count. Also, adornment nodes found during a child search should get the right parent.

Inside the line-counting try block, I take `LookupResourceStrings("QuickInfo_MacroExpandsTo").First()`. When the lookup returns nothing, `First()` throws before any counting happens. What that does to the result depends on how the surrounding try handles it, which I still need to check; either way the count is probably wrong. I use `FirstOrDefault()` with an English "Expands to:" fallback instead of skipping the label. Skipping it would let the macro-expansion line be counted. The test should call `CountQuickInfoLines` on "int count\n\nExpands to: 16\n// the count" and expect 2 before it asserts that the VC strings loaded, so that the fallback path is covered.

Separately, the child enumeration builds each `AdornmentNode` with `owner` as its parent. The node actually being walked is `current`. Nodes found deeper down are probably tied to the top-level owner instead of their real parent, so anything that walks up from them would start at the wrong place. Passing `current` fixes that.